On Options > Look, checking a theme swatch never shows the accent-coloured ring that should mark the chosen theme. The ring keeps its default brush, so users cannot tell which theme is selected. A checked swatch should ring itself in the accent.

The ThemeSwatch template builds a Border named "Ring" and gives its BorderBrush a fixed ImmutableSolidColorBrush through the object initializer. That is a local value. In Avalonia, local values outrank style setters. So whatever style is meant to switch the ring to the accent when the swatch is checked probably never wins, and the ring keeps the fixed brush. I don't want to drop the default brush entirely. Instead I'll set it with ring.SetValue at BindingPriority.Template, which keeps it as the unchecked default and still lets the checked style override it. The thickness, padding and the CardCorner binding stay as they are.

The test should pin down the real outcome. I'll build a RadioButton with the ThemeSwatch theme and IsChecked true, then show it in a headless Window so the template applies. Then I'll find the "Ring" border among the visual descendants and assert that its BorderBrush is the same instance as the AccentBrush resource. That needs Avalonia.VisualTree for GetVisualDescendants.